The Excel mapper for surface-edge connections (RelConnectsSurfaceEdge) no longer lines up with the workbook model. The constraint type columns for translation and rotation on X, Y and Z, plus CoordinateDefinition and Origin, are now plain text cells. They are no longer Excel-specific enums. Import and export should convert these cells to and from the analysis model's enums the same way the sibling connection and support mappers do. Text that cannot be read should still fail on the named column. The start and end point split between absolute and relative must keep working.

Today RelConnectsSurfaceEdgeMapper reads the six constraint type fields, CoordinateDefinition and Origin straight off ExcelRelConnectsSurfaceEdge. It treats them as nullable enum values and passes them through Guard.IsNotNull(...).Value. It also decides which start and end point property to fill by comparing excelObject.CoordinateDefinition with ExcelCoordinateDefinition.Absolute or ExcelCoordinateDefinition.Relative1D. On export it assigns the ADM enum values directly back into the Excel object. All of this assumes the workbook model holds enums. Once those cells become text, every one of these assignments and comparisons stops compiling or stops meaning anything.

The structural curve connection, edge connection and point support mappers are being moved to an injected IEnumMapper. I want this mapper to use the same collaborator rather than parse strings locally with Enum.Parse or a hand-written switch. That keeps the text spellings defined in one place, so import and export stay symmetric across all sheets. I'll add IEnumMapper as a constructor dependency next to IReferenceDictionary and IMapperContext.

On import, each type cell goes through enumMapper.StringToEnum with the nullable ADM type: ConstraintType? for the six constraints, and CoordinateDefinition? and Origin? for the other two. I keep the result wrapped in Guard.IsNotNull with the original nameof(excelObject.X). A missing cell then still reports the same column name as before. Text the mapper cannot read probably comes back as null too, and would fail the same way. I need to check that StringToEnum really returns null rather than throwing for unknown text. On export, each ADM enum goes through enumMapper.EnumToString.

The start and end point logic needs care. The Excel enum and its Relative1D member no longer apply to this sheet. So I'll branch on the already-parsed analysisObject.CoordinateDefinition and compare it with the ADM CoordinateDefinition.Absolute and CoordinateDefinition.Relative. Since that property is assigned just above from the guarded value, the comparison works on a non-null, validated enum. That is cleaner than comparing raw strings, which would depend on spelling and case. The export side already compares the ADM value against CoordinateDefinition.Absolute to pick between StartPointAbsolute and StartPointRelative, and that stays as it is. Any coordinate definition other than Absolute or Relative leaves both absolute and relative point properties null on import, just as before.

Other places need attention. Whatever builds this mapper, probably the DI registration and any test fixtures, now has to supply an IEnumMapper. The ExcelRelConnectsSurfaceEdge property types change elsewhere and have to agree with the string usage here. I should also confirm that the enum mapper knows the ConstraintType, CoordinateDefinition and Origin vocabularies, with spellings that match what the workbook template offers in its dropdowns.

Tests should cover the following:
- A round trip of a fully populated surface-edge connection, with every constraint type, coordinate definition and origin surviving export and re-import.
- A row with CoordinateDefinition set to Absolute fills only the absolute start and end points.
- A row set to Relative fills only the relative ones.
- A blank constraint type cell fails with the matching column name.
- Unrecognised text in CoordinateDefinition or Origin fails rather than silently defaulting.
- The edge index still has the index base subtracted on import.